Restarting after a game over does not begin a fresh game. The persisted game data keeps the previous run's state, such as morale, rations and missions. A restart should start a new game with the starting stats, the same as the first launch.

Right now Awake only initializes when the static gameData is null. The first instance persists across scene loads and alone seeds the starting stats. When the scene reloads on restart, the new instance sees an existing gameData and calls Destroy(gameData). That destroys the old component, not the object that carries it, and the new instance never takes over or sets up the stats. So a restart probably keeps stale state, and the test helper has to clear GameData.gameData by hand to get a clean game.

I plan to flip the rule so each scene load's instance replaces the kept one. If a different instance exists, I destroy its whole gameObject, then mark the new one DontDestroyOnLoad, assign it and seed the defaults. The test helper then no longer needs to null the static. A test should reach the game-over screen, click RestartButton, and check that the screen is gone and the HUD shows starting morale and rations. It should also check that port navigation still works, such as showing Fort Victoria.